When a project is saved under a new name or location with "Save Project As" and a breakpoint is then set in the copy, the breakpoint is not kept with the copy. Reopening the copy shows no breakpoint in the breakpoint manager, and the breakpoint is written under the original project's layout folder instead. Breakpoints set after a save-as should belong to the copy, reappear when the copy is reopened, and leave the original project's breakpoint storage untouched. Otherwise a user's debugging setup silently ends up in the wrong project.

The breakpoint plugin serializes its breakpoints to JSON and writes them to activeBreakpointsPath. That path is probably worked out once, when the project is opened, from the project's location. After a relocating save-as, the save path sets project_cache_directory_name to the new layout directory's name and fires project_relocated, but the stored path still points at the original project. It also never updates project_full_filename, so anything that resolves the project file through that macro still sees the old file. Breakpoints toggled in the copy therefore go to the original's breakpoints.json.

I don't want to add a project_relocated handler that recomputes activeBreakpointsPath. It would duplicate the path logic, and it would be one more thing that can drift. Instead, the write should call GetBreakpointFilename() at save time, so the path is always resolved from the current project state. That only works if the macros are current. In the relocate branch I'll set project_full_filename to the new path alongside project_cache_directory_name, and update the comment so it says the file follows the move too. Whether GetBreakpointFilename and the read side resolve from those macros, and whether other users of activeBreakpointsPath have the same stale-path problem, still needs a look.

For the test, I'll extend OpenWithBreakpoint with an optional save-as target. It runs menu_save_project_as and answers with the new path before editing scr_move and toggling the breakpoint, so the breakpoint is set after relocation. The test then closes the project, reopens the copy, and asserts that the breakpoint manager lists "Script scr_move : line 3". It also asserts that the original's layout directory has no breakpoints.json. Like its neighbour, the test resets the Code Editor 2 preference at the end.